The HRM UI files have built up stale `using` directives for namespaces they no longer touch. This clutters the headers and can leave `IntConstants` or `StringTable` ambiguous between namespaces. The imports should be trimmed to what each file actually uses, and every reference should resolve to the intended type, with no change in behaviour.

This form in `GARRERIA.ShareUI.HRM` imports `GARRERIA.Base.Functions`, `GARRERIA.HRMBusiness.Classes` and `GARRERIA.ShareBusiness.Classes`. It probably uses nothing from them. It also imports `Resources` alongside several GARRERIA namespaces. Once I drop the unused imports, I want `IntConstants` and `StringTable` to bind to `Resources` explicitly. I'll do that with alias directives rather than qualifying every call site. An alias wins over types brought in by namespace imports, so if another imported namespace also defines a type with one of those names, the alias still settles it. The bodies stay untouched. Another PR file gets the same `StringTable` alias.

Before removing each import I need to check that the file truly uses nothing from it, including extension methods, which give no obvious clue at the call site. I also need to confirm that `Resources.IntConstants` and `Resources.StringTable` exist with the members the code calls. The other HRM UI files get the same pruning. The real test is a clean build with no new ambiguity or missing-type errors, followed by a quick smoke run of the form to show it behaves as before.